Several word-find screens start in the wrong state under the engine. The quit and settings panels start visible instead of hidden. More Games and Daily reward act as permanent scene objects, not screens that open on demand. The lottery, rate and shop dialogs each get their own dimming mask instead of sharing the game's. So the rate prompt after a lottery spin, a second More Games visit, and the once-a-day sign-in do not match the real game. These screens should start and open as the real game has them.

Right now the static setup in Program only marks a few fields hidden, such as GuanControl.sc, SpecialPanl._sales and choujiang.offs. Everything else is probably wired up by the engine's defaults. That likely means quitPanl and ShezhiPanl start active. StartControl.Daily, ShezhiPanl.Mgame and Offsales.choujian likely point at live objects rather than things spawned on demand. And choujiang, RatePanl and Shangcheng each get a private zhepanl instead of GameControl's. The effect is clearest after a lottery spin: the rate prompt should appear under the same mask, and only RatePanl.nexttime should clear it. I want to keep fixing this through the existing registration calls rather than special-case code in the game classes, since the mechanism already exists.

The plan covers several registrations. Record the saved state for quitPanl and ShezhiPanl (inactive), pangePanl (an empty pagel) and TreeGrowProgress (zero scale). Link the Daily, Mgame and choujian fields to their prefab types. Share the zhepanl fields with GameControl.zhepanl. Also hide GameController.ep. Mgame is both linked and hidden, probably so that each visit spawns a fresh MoreGame and back destroys it. The tests should pin down several things. Calls on a hidden quitPanl or ShezhiPanl should report no active instance until a "!" call opens it. More Games should open twice in a row and leave nothing behind. There should be no Dailyreward on a second same-day visit. After a lottery, the RatePanl should show with Game.zhepanl active and should block presses.